The shop selector in the multi-group options is not filled in or set when the window opens, so it does not reflect the active shop. As a result, start-up backups can land in a stray "Tienda_-1" folder instead of the active shop's folder. The selector should list every shop in the group with the active one selected. Choosing another shop should reload the window with that shop's settings, and each shop's start-up backup should go to its own folder.

In the start-up backup code, the top folder under BackupObnovo is named from ComboBox10.SelectedIndex, while the Abrir and Cerrar subfolders are named from Tienda_activa. The form load probably never fills or selects ComboBox10 before that code runs. If so, SelectedIndex is -1, a Tienda_-1 folder gets created, and the CSVs go under Tienda_<Tienda_activa>. The two sources of the shop number disagree, and the selector itself is blank until the user touches it.

One option is to make the backup code use Tienda_activa everywhere. I would rather fix the root cause. At load, right after removing TabPageOpciones, I fill ComboBox10 with the group's shop texts, probably using the existing cargarTextosTiendas helper, and set its SelectedIndex to Tienda_activa. That way the selector is correct for the user and the backup path is consistent without touching the backup logic. The comment in the backup block describing the mismatch then becomes stale, so I drop it.

The test should check several things. It adds a second shop to the group with a URL name and a shop-1 EmailName row. It confirms index 0 is selected at load. It then selects index 1 and presses ButtonMultigrupo. After that, it asserts the following:
- The item text is "Tienda 1: tienda1.example", with the scheme stripped.
- Both SelectedIndex and Tienda_activa are 1.
- TextBox32 shows shop 1's email name, which proves the window reloaded for that shop.
- CSVs exist in BackupObnovo\Tienda_1\Abrir.
- No Tienda_-1 folder exists.

Cleanup restores the group name, deletes the inserted row, and switches back to shop 0 so later tests start from the default shop.